The communication editor's command-state checks still test the old block driver names: SL for the IP-address commands and Local for resolve-by-name. The rest of the editor now uses the consolidated BlockDriverType values, such as TCP, Com and None, so these checks no longer match the rest of the code. Resolve Address, Resolve IP Address and resolve-by-name should each be enabled for the right kind of device again, using the same block driver values that device creation and display already use.

Three commands in this file decide whether they are enabled by looking at the selected DeviceNetworkNode's ResolverInfo.BlockDriver. ResolveAddressCommand returns false for SL devices, so those go to ResolveIpAddressCommand. ResolveIpAddressCommand is the complement and is enabled only for SL. The resolve-by-name command needs a name that CheckUniqueName accepts and BlockDriverType.Local. Other parts of the editor now create IP and DNS devices with BlockDriverType.TCP, show the IP property when the driver is TCP, and use Com for gateways. So SL and Local here probably refer to names that are no longer part of the enum, or at least no longer match what the creation paths assign.

The fix is to map each old value onto its counterpart. SL means "device addressed over TCP", and that is what the IP commands split on, so it becomes TCP in both checks. That keeps ResolveAddressCommand disabled wherever ResolveIpAddressCommand is enabled. I change them together so no TCP device ends up with both commands enabled, or with neither. Local becomes None for the name-based resolve, since name-tracked devices carry no explicit transport driver. I keep the surrounding conditions as they are, including the scan-in-progress and UNRESOLVED_ADDRESS guards. The comment next to ResolveIpAddressCommand still says SL and needs a wording check. The IComponent alias at the top seems unused now, so I drop it. I still need to check that nothing else in the file needs it.

Tests should cover these cases. A device created through the TCP and DNS path enables ResolveIpAddressCommand and disables ResolveAddressCommand. A device with a resolved address and a non-TCP driver is the reverse. A null ResolverInfo disables ResolveIpAddressCommand. Resolve-by-name is enabled only for None-driver devices with a unique name and no scan running.